In the REST success handler of the TALNETRO code, the two local flags that record the referral code state have misleading names. The one called "is app bonus" only means a referral code was present. The one called "is number" actually means the code ends with '!', which marks an app-bonus code. Please give them names that say what they mean, with no change in behaviour.

In OnCallSucceed, the code sets isAppBonus to true whenever _refCode is not empty. It sets isNumber when the last '!' in _refCode sits at the final position, and then clears _refCode. ENTER_REF_CODE branches on isAppBonus alone. ADD_CREDIT and ADD_APP_BONUS_CREDIT call UpdateRefTicket only when both flags are true. The names do not fit the checks. isAppBonus is really "a referral code was present", and isNumber is really "the code carries the '!' app-bonus suffix". Anyone reading the ENTER_REF_CODE branch would wrongly assume it runs only for app-bonus codes.

I'll rename them to hadRefCode and isAppBonusCode and update every reference in this method. The conditions, the order of evaluation and the clearing of _refCode stay exactly as they are. This is purely a readability fix, so nothing outside these locals should need to change. A test should confirm unchanged behaviour. An empty code must skip both branches. A code without '!' should take the ENTER_REF_CODE path but not call UpdateRefTicket. A code ending in '!' should call UpdateRefTicket for both credit responses.